Short messages that merely contain the letters "ok" or "yes" inside another word, such as "Is the token broken?" or "build it like yesterday", are classified as acknowledgments. They should keep their real intent (question or task request), and "ok", "okay", "thanks", "got it" and "yes" should count only as whole words.

Right now IsAcknowledgment returns true for any text under 30 characters that contains "ok", "thanks", "got it" or "yes" as a plain substring, ignoring case. The doc comment says the length limit keeps words like "token" out, but it only does that for long messages. A short "Is the token broken?" still matches "ok", and "build it like yesterday" matches "yes", so both are taken for acknowledgments. I don't think tightening the length limit helps, because these messages are already short. The check needs word boundaries. A case-insensitive regex with \b around the alternatives does that in one expression. I'm also adding "okay", which the substring version caught only because it contains "ok". The 30-character limit stays, so longer messages that contain an acknowledgment word still fall outside this bucket.

Tests should check that "Is the token broken?" comes out as Question and "build it like yesterday" as TaskRequest. The existing "thanks, what next?" should still be Acknowledgment. That works because the comma after "thanks" is a word boundary.